The UI code has needless ceremony. To add a bookmark badge to a library row's detail line, we cast the result of the row helper back to a panel. Elsewhere, a lambda builds a value only to return it. Callers should be able to use what the helpers return directly, so the code reads plainly and a wrong cast cannot slip in later.

In LibraryPage, the detail line comes from Ui.Row, which holds the caption with time, kind and status. When a row has bookmarks, the code casts detail to StackPanel just to reach Children and append the starred count. That cast is only needed because of how Ui.Row's return type is declared. Once Ui.Row is typed to return the panel it builds, probably StackPanel, the cast is noise. It would also fail at run time if the helper ever built something else. Dropping the cast lets the compiler check the call instead. I prefer this to keeping the cast or adding a local of the concrete type. The remaining Ui.Row call sites still need a look to confirm they compile against the narrower type.

The same tidy-up applies in ScenarioPager, where each page's wrapping Grid is assigned to a local and returned at once. An expression lambda does the same job: each page is wrapped in a Grid with the same right margin of Gap, and pages are added to the strip in order. Nothing here changes behaviour. A test should pin down that a row with bookmarks still shows the star with the right count, and that a row without bookmarks gets no badge. Existing checks on pager layout should pass unchanged.